The log button's image update fails whenever a log count changes before the main form's window handle has been created. This happens, for example, when messages are logged during startup. Such early updates should simply apply the image instead of throwing, while updates from other threads should still marshal correctly.

Today the code that picks between the open and close bitmaps always sends the image swap through m_mainForm.Invoke. As the old comment itself admits, Invoke needs the form's handle to exist. So any count change that arrives before the handle is created, such as logging during construction or early startup, throws instead of updating m_logButtonItem.Image.

I plan to keep the swap as a MethodInvoker. I will call Invoke only when m_mainForm.InvokeRequired is true, and otherwise run the swap directly. InvokeRequired returns false when no handle exists, so pre-handle calls run inline. That should be fine, because before the handle exists there is no UI thread to contend with. Calls from worker threads after creation still get marshalled. Calls already on the UI thread now skip a redundant Invoke. The check that compares the current image before assigning it stays the same. A test should raise a count change before the form is shown and confirm the image changes with no exception. It should also raise one from a background thread after the form is shown.